The main window is a simple SQL query tool, but its tab control and two of its tab pages still carry names from an install wizard: "install wizard", "install progress" and "database setup". The captions users see are "Database Info" and "Query", so the code and the UI tests talk about something that no longer exists. This makes the resize code and the tests hard to follow. The control names should match what each tab actually is, in code and in tests. Captions, tab order, layout and behaviour must not change.

The form holds one TabControl, `tabInstallWizard`, with three pages. `tabDatabaseSetup` has the caption "Database Info" and holds the server info and SQL Server group boxes. `tabInstallProgress` has the caption "Query" and holds the input and result boxes plus the Run Query and Export CSV buttons. The third page is `tabSendInfo`. The constructor captures button and result-box offsets against `tabInstallWizard`'s height and width. Both resize handlers size the tab control and its query and send-info pages from the form size (only the first also sizes the info page), then place the buttons and the result box using those offsets. Every one of these spots uses the old wizard names. A reader has to translate "install progress" into "the query tab" each time.

Nothing is broken at runtime. The problem is that the names no longer describe the form. I want the tab control called `tabMain`, the query page called `tabQuery`, and the info page called `tabDatabaseInfo`, so the code and the captions agree. `tabSendInfo` already fits, so I leave it alone.

A pure rename is enough, and it has to be complete. The designer code sets both the field and the `Name` string: for example, `this.tabInstallWizard.Name = "tabInstallWizard"`. If I renamed only the field, the runtime name would still say "tabInstallWizard". If I changed only the string, the field would still carry the old name. Anything that looks controls up by name would then disagree with the source. So I change the field declarations, the instantiations, the designer comment headers, the `Name` assignments, the `Controls.Add` calls, the Suspend/Resume/PerformLayout calls, the constructor offsets and both resize handlers together. I am not restructuring the layout code or touching its hard-coded values in the same step. Mixing a behaviour change into a rename would make both harder to review.

Things that must stay exactly as they are: captions ("Query", "Database Info"), TabIndex values (5 and 3, and 1 for the control), page sizes, locations, and the order the pages are added to the tab control. The constructor still computes `iSQLBtnTop`, `iSQLBtnLeft`, `iEXPBtnTop`, `iEXPBtnLeft` and `iSQLResultHeight` from the same geometry, just read from `tabMain`. Resizing should therefore place everything in the same spot as before. The form uses a ComponentResourceManager, so I still need to check the resx for any entries keyed on the old control names. Only `$this.Icon` is read in the lines I'm touching, but a stale key could silently drop a property. The menu strip name `TraverseSyncMenu` is also unclear, but it is outside this rename.

The UI tests look up `tabInstallWizard` by name through `window.Get<TabControl>(...)`: once to read the tab captions, and once to measure the Run Query offsets before and after a resize. Both must switch to "tabMain" in the same change, or they fail to find the control. I should also search the rest of the project for any other string or reference to the old three names.

A test should pin down that the control is found under "tabMain" and that its page captions keep their current order. It should also check that after `window.Size` changes, Run Query keeps the same distance from the tab control's bottom and right edges as measured at construction. The existing button-enabled check should still pass unchanged. That shows the rename left startup state alone.